Delayed calls made through the Invoker freeze whenever a window pauses the game by setting timeScale to 0. A delayed action, such as closing or reopening a message, then never fires until time resumes. Delays should count down in real seconds, so they still fire while time is stopped.

Right now Invoker's Update takes Time.deltaTime off each pending entry's timeLeft and calls func once timeLeft reaches zero or below. Time.deltaTime is scaled, so when a HUD window sets timeScale to 0, every pending delay stops counting. Anything scheduled while a comment or alert window is open, or scheduled to undo that window, waits forever. That is the wrong behaviour for UI follow-ups. The fix is to subtract Time.unscaledDeltaTime instead. The other option would be to pause-proof each caller separately, but a single change in the shared countdown covers all of them. The class summary also has to say "real seconds" and mention that the countdown keeps running while time is stopped.

The tradeoff is that any caller that depended on delays pausing with the game will now fire during a pause. Those callers probably need a look. Unscaled delta can also be large after a hitch, but the <= 0 check already covers an overshoot. A test should open a window that stops time, schedule a delay, and assert that the call still fires after a real-time wait.